The price detail page and its neighbours are hard to read because some names do not match what they hold. The field that stores the live-update group the page has joined is called lastPanel, although it holds a SignalR group key, not a panel. The empty order book is built in a variable called response, though it is no HTTP response. A few casts add nothing. I want these names to say what they mean and the redundant casts gone, with no change in behaviour: same group keys, same order-page arguments, same icons.

On this page the ticker handler upper-cases the name. If the name is longer than two characters or is exactly "TS", it builds a key of the form name and term joined by '*', stores it in lastPanel and invokes "joinGroup" with it. Any other short name leaves lastPanel as it was. The field never refers to a UI panel. It is the name of the SignalR group the page is subscribed to. The orders page has the same field with the same misleading name, and there it also feeds "quitGroup" before a new group is joined. I rename both to lastGroup so the two pages agree. A reader then sees at once that the value is a group key. The format string and the conditions stay as they are, so the keys sent to the server do not change.

The casts are noise. In the portfolio button, the result of GetIconPortfolio is cast to ImageSource before it goes into Source. That cast is probably redundant because the method likely returns an ImageSource already, or a string, and Xamarin.Forms converts a string to an ImageSource implicitly. I still need to confirm the return type before I drop the cast. The sell and buy buttons pass (int)Convert.ToInt16(...) to SetOrderPage. A short widens to int implicitly, so the explicit cast adds nothing, as long as SetOrderPage has no overload that takes a short and would now win overload resolution. I need to check the overloads of SetOrderPage. If one takes a short, dropping the cast would quietly change which method runs, and the cast would have to stay.

I am not touching the term handling. A missing term still defaults to "2". Convert.ToInt16 still throws on a non-numeric term or one outside the 16-bit range, as the comment says. The sell button still passes BuyQuantity and BuyPrice with the true flag. The buy button still passes SellQuantity and SellPrice with false. In CreateEmptyOffer I rename response to offers. It still builds five OfferBook rows, with Position from 1 upward and Price and Quantity both "0".

The same cleanup reaches related files, so the naming stays the same across the app. In the orders page, lastPanel becomes lastGroup. The StockPrice ?? new StockModel() in both constructors becomes a plain new StockModel(), since the field is always null at that point. The interpolated {"false"} becomes the literal false. In the price service, the lambda parameter on the sell side is renamed from buyOffer to sellOffer, because it reads sell fields. In the exchange page, the hidded argument name becomes hidden, and that needs the parameter on UIHelper.EntryLabel renamed to match. The literal "9000" is replaced by the USD value from the currency enum, which I must check really equals 9000. The variable quotate becomes quote.

The edge cases are about keeping behaviour. A short ticker other than "TS" must still leave lastGroup unchanged and join nothing. On the orders page, the first call must still send "quitGroup" with an empty string, because lastGroup starts empty. The enum value replacing "9000" must produce exactly "9000" when converted to a string.

Tests should fix the group key format, for example that "ggal" with term "3" joins "GGAL*3" and that a two-letter ticker other than "TS" joins nothing. They should check that CreateEmptyOffer returns five zeroed rows at positions 1 to 5. They should confirm that the sell and buy buttons pass the same quantity, price, flag and term to SetOrderPage as before, including the default term of 2 when none is set.